The Code 128 handling keeps two static fields for the code set, `info_cd128_type1` and `info_cd128_type2`. The names do not say which holds the set chosen by the start character and which holds the set in effect while the text is walked. The `'{S'` shift, the set C pair rule and the reset before encoding all depend on telling them apart, so the code is easy to misread and risky to edit. I want names that say what each field means. Validation and encoding must behave exactly as they do now, byte for byte.

Two fields carry the Code 128 code set. `info_cd128_type1` is written once, when the start character is accepted during validation, and is then only read. `info_cd128_type2` gets the same value at that point and then changes as the text is walked. `'{A'`, `'{B'` and `'{C'` set it directly. `'{S'` sets bit 0x40 in `info_cd128_cont` and swaps A and B. After the next data character the bit is cleared and the swap is undone. The data-character range checks, the control-code table lookup and the end-of-text test all read `type2`. That end-of-text test rejects a trailing `'{'` or an odd set C digit count. Before the encoding pass, `type2` is copied back from `type1`, and `info_cd128_cont` and `info_cd128_typec_count` are cleared. The second walk then repeats the same set changes.

So the two fields have separate roles: one is the starting set, the other is the current set. The numbers 1 and 2 hide that. The reset line `info_cd128_type2 = info_cd128_type1` only makes sense once you already know which is which. The shift code swaps "type2" in two places, and a reader could fairly wonder whether it should touch type1. I'll rename them to `info_cd128_start_type` and `info_cd128_cur_type`. The reset then reads as restoring the current set from the start set, and every switch visibly runs on the current set.

I considered only adding comments at the declarations. That leaves every use site as opaque as before, and most uses are far from the declarations. I also considered whether the start field could go, but it can't. The encoding pass has to return to the start set after validation has moved the current one. A deeper change would pass this state as locals or parameters instead of statics. That changes structure, not just meaning, and it isn't what's needed here. So this is a pure rename with no logic change.

The main risk is missing an occurrence, and the old names disappear entirely, so the compiler will catch any leftover. I still need to cover every site. In validation: the initial assignment, the three explicit set selections, both shift swaps and the shift undo, the set C half-pair check before `'{'`, the switch on data characters, and the final end-of-text test. Outside validation: the switch in the control-code lookup. In encoding: the reset and the same family of selections, shifts and switches. The fields are declared without an access modifier, so they are probably private and nothing outside the class refers to them. I'll still search the project for the old names to be sure. Comments that mention the set swapping don't use the field names, so they can stay.

The edge cases are behavioural, and they shouldn't change. A shift from A or B flips to the other set for exactly one data character. In set C, a shift hits neither swap case and leaves the set unchanged. A text ending on a half-finished `'{'` or an odd set C digit count still returns false.

A test should encode a fixed set of inputs and compare the output with the current output, byte for byte. The inputs should start in A, B and C, switch sets midway, use `'{S'` in both A and B, and contain set C runs of even length. It should also check that rejected inputs stay rejected. That means an odd set C digit count before `'{'`, the same at the end of text, and a trailing `'{'`. One input should leave validation in a different set from the start, so the test confirms encoding begins from the start set.